The vault theft code clamps the start of the regeneration clock to "one period ago" with an if-block that computes that moment twice. That makes the "a full vault counts from one regeneration period ago" rule hard to see. I want the clamp to read as one clear step, with theft results unchanged.

Right now, when coins are stolen, startTime begins as lastCheckTime.Value. If that is earlier than now minus vaultRegenerationTimeInSeconds, it is overwritten with that same expression, which is written out a second time. The logic is correct, but the comment above describes a simple rule, "a full vault counts from one period ago", and the code spells it out as a mutable variable plus a repeated calculation. I'll name that moment once, as the time since which the vault counts as full, and pick the later of it and lastCheckTime with a single conditional. I'm not switching to a max-style helper, because a plain ternary is already clear and keeps the strict less-than comparison as it is.

Behaviour must stay exactly the same. When the two times are equal, either branch gives the same value. The rest of the calculation is untouched: the fractional shift by coins over vaultCapacity, the zero-capacity guard and the cap at now. Tests should pin four cases. A last check older than one period starts the clock at now minus a period. A more recent check starts from lastCheckTime. Zero capacity adds no shift. A large theft still ends at now.